When road middle segments of one road are joined into a single polyline, a segment's vertices sometimes come out in the wrong order. The result then doubles back on itself at the join. The orientation of each segment, including the one that starts the chain, should always agree with the endpoint that actually connected it to its neighbour. This matters most when a segment's first and last vertices lie very close together or coincide. A merged centreline with backtracking vertices corrupts any later road correction that relies on it.

Today the chain is built in two stages. FindFirstRoadMiddle walks backwards from the picked segment using GetRelated and keeps a running startCor. Each time a neighbour is found, it sets startCor to the far end of that neighbour by checking whether the neighbour's P[0] lies within 0.0000001 of the current coordinate. The caller then walks forward, again calling GetRelated from the last vertex. Both the caller's start handling and the forward loop decide whether to reverse a segment with a fresh geometric test. That test is whether P[0] lies at least 0.0000001 away from the coordinate in question.

The cause is that orientation is decided twice, independently of the match. GetRelated already knows whether it accepted a candidate by its start or by its end. Its end branch compares P[Num-1] with pCor under the same tolerance. The callers throw that knowledge away and re-derive it. The two answers can disagree when the re-check is not a faithful mirror of the match. The plainest case is a segment whose first and last vertices both fall within tolerance of the join point, such as a closed or near-zero-length piece. In FindFirstRoadMiddle such a segment sets startCor to its last vertex, which still sits on P[0]. The caller then measures P[0] against startCor, sees zero distance, and appends the segment unreversed, contradicting the direction the walk assumed. The forward loop has the same weakness.

I want GetRelated to report how it matched through an extra out flag, matchedAtEnd. It should be false by default and set to true only in the branch that compares the last vertex. Orientation then comes from a single decision. In the forward loop, _reversed becomes that flag directly, since a segment met at its end must be read backwards. In FindFirstRoadMiddle, walking toward the chain start, the logic is inverted. A segment met at its first vertex runs against the chain, so startReversed is the negation of the flag. The next search coordinate is the last vertex when reversed and the first otherwise. I also replace the out Coor startCor with out bool startReversed. The caller only ever used the coordinate to recompute that boolean, so handing over the boolean removes the duplicate test. A local _searchCor replaces the parameter inside the loop.

One alternative is to tighten the distance checks in the callers, for example by comparing both ends and preferring the closer one. That would still be a second opinion that can drift from GetRelated's rule. Reporting the branch taken is simpler and cannot disagree.

Edge cases need care. When no predecessor exists, FindFirstRoadMiddle returns an empty object and startReversed stays false. That matches the old result, because the picked segment's P[0] was then the search coordinate itself. Both out parameters are initialised up front so every path assigns them. GetRelated's existing search order between start and end matches is left as it is. For a degenerate segment, which branch wins is whatever GetRelated already chooses, but the orientation now at least follows that choice consistently. GetRelated may have other callers elsewhere in the project, and they would need the new argument. That still needs a look before I rely on this being the whole change.

A test should pin down a chain with mixed segment directions, where some neighbours are matched at their end, and check that the merged vertex sequence is monotonic along the road. It should also cover a first segment that has to be reversed, a single picked segment with no predecessor, and a segment whose endpoints coincide within 0.0000001. That last case is where the old double test produced a backtrack.